The tıbbi atık (medical waste) detail entries of a BVK declaration still get their IDs through the old VtBelsoftId path with the Ekle operation. Across the codebase, ID allocation is moving to VtDorlezaId and its new operation kinds. New entries here should be allocated the same way as everywhere else, so that this class stays consistent and keeps working once the old path goes away.

Right now, creating a new BVKBEYANTIBBIATIK row calls VtIslem.VtBelsoftId. It passes ID as the primary key column, KentIdIslemTuru.Ekle, BVKBEYANID and GUNSIRA as key columns, and the first-record audit columns. The returned PkValue then becomes the entry's Id. The other classes being migrated all switch to VtIslem.VtDorlezaId. Those that pass key columns (SulamaPersonel with KODU, RHISYERISINIFI, the new EmlakTapuTarifTipi) use IdArttirKeyArttir. Those with no key columns use IdArttirKeyYok. This call has key columns, so IdArttirKeyArttir is the matching choice. I keep the table, the key list and the audit list as they are, and I update the comment so it names the new operation.

One thing still needs a look. The "KeyArttir" in IdArttirKeyArttir suggests the key may be incremented when it is already taken. Here the key is the BVKBEYANID and GUNSIRA pair, not a single code like KODU. I should check how that behaves for a composite key. I also need to confirm that the code after the call still reads only PkValue, not UiValue.

A test should create a new entry and check that it gets a positive Id. It should also check that BVKBEYANID, GUNSIRA and the ILKKAYIT fields are stored.